Tidy up two spots in the API3 sync code whose names mislead readers. The method that builds a batch request for adding persons stores it in a variable called as if it were a "recovery parent", and the media pointer check creates a throwaway "newGuid" that is just the empty GUID. Clarify both without changing behaviour.

The builder method creates an API3AddPersonsRequest and fills its Persons list with one person model per item in people, each given a dummy name whose Us is set to Create. It then returns that request. The local is called newRecoveryparent, which suggests a recovery or parent-linking step that does not exist. I want it named for what it is, the add-persons request, and renaming it within the method is enough. Separately, in the artifact operation loop, the code assigns Guid.Empty to a local named newGuid and compares amtID against its string form. The name implies a freshly generated GUID, which is the opposite of what the check does: it skips pointers whose AmtId is the empty GUID. Comparing directly against Guid.Empty.ToString() says this plainly.

Both edits are purely cosmetic. The comparison stays a string comparison on the same value, so casing and format behave as before. Existing tests that cover the request builder and the media pointer counting should pass unchanged. No new test is needed.